In icy sections, when both the cold and the hot temperature effect profiles match, the hot effect still wins. The hot update runs after the cold one, so it sets the shared post-process intensity and the "TemperatureIntensity" audio parameter last. The result is heating visuals and heat-driven audio on a frozen level, which contradicts what the player is experiencing. In icy sections, the cold treatment should decide what the player sees and hears. Behaviour everywhere else, including the hot-overrides-cold order outside icy sections, should stay as it is.

Inside the per-effect loop, the cold and hot profiles are checked one after the other with independent ifs. Each hot branch matches `peT._hotEffectProfile.BaseEffectType` against one of `HeatingRigidBody1` through `HeatingRigidBody5`. It then sets that body's LP post-process intensity and calls `UpdateIntensity` with `FireProgress()`. The body 1 branch also sets `TemperatureIntensity` on `_audioController.TemperatureDamageAudio` to `FireProgress() * 0.01f`. Because the hot checks run second, whenever both profiles match, the hot values overwrite whatever the cold branch just wrote. That ordering is the whole cause of the bug: in an icy section the cold result is computed and then thrown away in the same frame.

The fix is to skip every hot update while `isIcyEvent` is true, and that includes the audio write in the body 1 branch. The name is used here but not declared in this section, so it is probably already worked out earlier in this method for the cold path. I need to confirm it is in scope and means the same thing for this loop. I could reorder the blocks so cold runs last. That still leaves the audio parameter driven by `FireProgress()`, though, and it would change the documented order outside icy sections. I could also wrap all five hot branches in one outer block. That works too, but adding `!isIcyEvent &&` to each existing condition keeps the flat shape the rest of the loop uses. I also need to rewrite the comment above the block so it no longer says, without qualification, that hot sets the LP and audio last.

The trade-off is that in an icy section nothing refreshes the hot LPs, the hot profile intensity, or, from this branch, the `TemperatureIntensity` parameter. They keep whatever they held before. I should check whether the cold path writes the audio parameter at all. If it does not, a value left over from an earlier hot stretch could persist into the icy one. The same question applies to a hot-only profile match inside an icy section: its visuals will simply stop updating. Outside icy sections every condition reduces to what it was before, so nothing changes there.

A test should set up a case where both profiles match, with `isIcyEvent` true. It should assert that the shared LP intensity is the cold value and that `TemperatureIntensity` is not set from `FireProgress()`. The same setup with `isIcyEvent` false should still end with the hot value applied last and the audio parameter set to `FireProgress() * 0.01f`. Each of the five heating body types should be covered, so that none of the guards is missing.